The sales statistics for "this week", "this month", "this quarter" and "this six months" show wrong totals. On a Sunday, "this week" jumps to the following Monday. The week figure counts almost nothing. A month's length is taken from the next month. Quarter and half-year start at the current month instead of the real period start. The underlying query also cuts off at one day after the start instead of at the end of the period. Each period should cover exactly its calendar range (weeks starting Monday), so the dashboard figures match actual sales.

The period calculation turns a reference dateTime into startDate and endDate, and the SQL uses them. For ThisWeek, the offset is (int)DayOfWeek.Monday minus (int)dateTime.DayOfWeek. That works from Monday to Saturday, but Sunday is 0 in DayOfWeek, so it gives +1 and moves forward to the next Monday. ThisMonth adds the day count of the following month to the first of the month, so a 31-day January gets February's length and ends early. ThisQuarter and ThisSixMonth start at the first of the current month rather than at the quarter or half-year boundary. ThisQuarter's end is built from two months plus a later month's day count, which is not a three-month span.

For the week, I want the number of days since Monday, wrapped into 0–6, so I use -(((int)dateTime.DayOfWeek + 6) % 7). Monday gives 0 and Sunday gives -6. Wednesday still gives -2, so the existing comment stays correct. For months and quarters I drop the DaysInMonth arithmetic and use AddMonths from the period start, minus one tick. AddMonths already handles varying month lengths, and stacking day counts is exactly what went wrong. The quarter start is ((Month - 1) / 3) * 3 + 1, and the half-year start is the same formula with 6. The six-month end expression stays as it is for now. I still want to check it separately against a January start.

On the SQL side, the year-to-date filter's upper bound is Date < DATEADD(d, 1, @StartDate), which stops one day after the period start. It should instead be bounded by the period: Date <= @EndDate. For the week, month and quarter, endDate is "next boundary minus one tick", so the inclusive comparison fits. One thing I want to confirm is the parameter's SQL type. If @EndDate is bound as the old datetime type, 23:59:59.9999999 probably rounds up to the next midnight and lets that instant in. The ThisWeek branch of the @Period replacement sums only rows with Date >= @EndDate, which is the last tick of the week. That is effectively nothing, so it should compare against @StartDate like the other branches. The lower bound of the temp-table query still uses getdate() for the year start rather than the reference date. That stays unchanged here.

For edge cases, the Sunday case matters most for the week. Year rollover matters for months and quarters: a December reference must end on 31 December, and AddMonths crossing into the next year must stay correct. A leap-year February must end on the 29th, which AddMonths handles. The time portion of dateTime has to be dropped. The month and quarter starts use the DateTime constructor, and the week uses calculatedDate.Date.

Tests should pin down several things. A Sunday maps to the preceding Monday through the following Sunday. A Monday maps to itself. January 15 yields January 1 to January 31 end-of-day. May yields April 1 to June 30. August yields a start of July 1. December spans correctly without throwing. At the query level, a sale on the first day of the current week should be counted in the week's Value.